After the language is switched, the home screen keeps some stale text. The layout selector caption, the Clear button's hint and the function list on the Functions tab stay in the old language until something else refreshes them. They should update straight away, so the interface is consistent in the chosen language.

This method in the view model runs when options change. It already raises change notifications for the auto-copy captions, HistoryItems and the Functions tab visibility flags. It does not touch LayoutSelectorText or ButtonClearHint, although both are probably computed from translated strings. The visible function list is also not rebuilt, so HomeView keeps showing the function items built under the previous language. The fix is to raise OnPropertyChanged for those two texts and to call RebuildVisibleFunctionsList(true) in the same place, before the tab-visibility notifications. Doing it here keeps every options-driven refresh in one spot, instead of adding listeners in the view.

I still need to check what the true argument does. It probably forces a rebuild even when the list looks unchanged, which matters because the names and descriptions are new but the set of functions is the same. A test could change the language, then check that the selector text, the clear hint and the function descriptions come back translated. It should also check that the current search filter still applies after the rebuild.